The Redis-backed grid query path gives wrong or broken results in three cases. A client sort on a base-info column is ignored when no Orders are configured. Cached filtered data that already matches is served as stale instead of being rebuilt. Formulas that need base-info columns fail because those columns are missing. Separately, a missing Redis service still reports that a client exists. Each case should behave correctly.

Four things are wrong today. The method that decides whether base info must be joined returns false whenever base.Orders is null or empty. It never looks at the client's sort string, so a sort coming from getSort(client) on a base-info column ends up referencing columns that were never joined. It should return true when that sort string is non-blank. In the cache branch, when the cached key is not reused, the stale key is deleted only if !match. A matching-but-stale entry is therefore never cleared before it is rebuilt under the same key. The delete should be unconditional in that else branch. The early base-info join also runs only when !match. When IsExistFormula(GridExpandInfoId) is true, formulas need those columns even in the matching case, so the condition should include that.

RedisClient assigns client from App.GetService<IRedisCoreClient>()?.Client but returns true even when that is null. Every caller then has to null-check separately. I would rather make it return client != null and fix the doc comment to match than add null checks at each call site. I still need to check that no caller depends on getting true with a null client. Tests should cover a sort with empty Orders, a formula-driven join while match is true, key deletion on rebuild, and RedisClient returning false with no service registered.